The prop-collected hook makes the game's own simulation code look up the collected prop before calling into the add-on. If that lookup faults, the game script breaks instead of the add-on logging it. The game-side call should pass only the collected prop's index.

Right now PS2KatamariSimulation indexes gWork.listProp with monoControlIndex itself and hands the AttachableProp to PModHandlers.OnPropCollected. That lookup runs in game code, outside PModDebug.TempExceptionLog. So a bad index or a missing list entry would throw in the game's script rather than being caught and logged. That defeats the stated purpose of the handlers. It also ties the game-side hook to the add-on's idea of what data it needs.

I'll have OnPropCollected take the int index and do the gWork.listProp lookup inside the TempExceptionLog lambda before passing the prop to SizeLogger.OnCollectedObject. The call site then passes monoControlIndex directly. Its type elsewhere is cast with (int), so I need to confirm it converts implicitly, and that gWork is reachable from PModHandlers. The file's UnityEngine import probably becomes unnecessary, which I should verify before dropping it. A test should confirm that an out-of-range index is logged rather than thrown into the game loop, and that a valid index still reaches SizeLogger with the right prop.